Native handles are stored as 64-bit longs, but calls into the engine's C interface cast them down to int before passing them. On a 64-bit process this truncates pointers. Closing a document and probing page annotation loading should pass real typed handles so they work on 64-bit builds.

Right now Document.Close hands FSPDF_Doc_Close a `(int)pointer`. The field is compared against 0 and assigned long values elsewhere, so on x64 the upper half of the address is thrown away. The annotation probe in the load path also passes a literal 0 to FSPDF_Page_LoadAnnots, which only compiles while that extern takes an int. The root cause is the Module1 signatures declaring every handle as int. I'm retyping them to pointer types such as _FSCRT_DOCUMENT* and _FSCRT_PAGE*. I prefer that over switching to IntPtr because the new implementation code already works with these struct pointers directly. Once the signatures change, every caller has to follow. That covers Page's unload/clear/load, file release, the text search, selection, link and page releases, and the PDFPath and Font helpers.

Here the close call casts pointer to _FSCRT_DOCUMENT*. The probe passes null and should still get ErrorCode.Param back before any page loads. A test should pin that behaviour for loadFlag 3. It should also confirm that closing a document loaded in a 64-bit process succeeds and leaves the handle reusable after a failure. The close path should still record the native return code through Util_SetErrorCodeFromGSDK.